Drivers never fill the trash can. It has an opening trigger meant to catch whoever walks into it, but drivers pass straight through without registering. The wanted outcome is that a driver wandering past the can counts toward its fill level. Walk-in customers should keep their own soda can litter, separate from the drivers' litter. It should be pickable like the rest of the litter and show up by its own name. This matters so that the trash-can fill readout reflects real traffic.

Today the driver prefab is only a NavMeshAgent with an Animator and the rest, with no collider or rigidbody. Unity trigger callbacks need a collider on both sides and a rigidbody on at least one of them. So a driver walking through the can's "Opening" trigger produces nothing. I'll give the driver a CapsuleCollider centred one unit up and a kinematic Rigidbody, so the NavMeshAgent still moves it. A new collider would also start catching the player's and the tools' raycasts, which probably assume drivers aren't there. Putting the driver on the "Ignore Raycast" layer keeps it out of their way while still letting it set off triggers.

The walk-in customer currently borrows the first entry of `charactersTrash`, the drivers' can. I'd rather the customer have its own prefab, so `LitterPrefab` takes a name. The drivers' prefab keeps "Litter" and the customer's becomes "SodaCan". The customer scene keeps it in a field. The litter setup then has to walk that can after the `charactersTrash` list, or it won't get its BoxCollider and TrashPickUp. The street vending test's expected clone name changes to "SodaCan(Clone)".

To make the behaviour testable, the trash can moves next to a wander point, 0.8 to the side. A test should run until the "trash cans" readout leaves "fill 0%" and expect "fill 25%". It should also check that some CharacterElement, lifted one unit, is within 1.5 of the opening.